The transaction sheet needs two behaviours that users rely on. First, a sheet that maps only one of the two edit tags, TLEdCRC and TLEdLineID, must be refused by both Import and Extract with the message "If editing Transaction both TLEdCRC and TLEdLineID, must be mapped." Nothing may be posted and the sheet must be left as it was, because half an edit mapping cannot match lines reliably. Second, Extract on a sheet without edit tags should fill the rows with the company's products. On a sales sheet these are grouped by category, and each item carries the customer's price.

The edit path on a transaction sheet works only when TLEdCRC and TLEdLineID are mapped together: one identifies the transaction, the other the line within it. With only one of them, Import could post a new order where an edit was meant, and Extract could overwrite rows it cannot tie back to Sage. The current Import and Extract handlers still need a look to see where the mapped tags are checked. The refusal should probably sit in one shared validation, so both buttons show the same text, "If editing Transaction both TLEdCRC and TLEdLineID, must be mapped.", and stop before touching Sage or the sheet.

I want a test that pins this down from the user's side. I build a sales order sheet with TLEdCRC mapped and TLEdLineID missing, and import it while answering "Post Transaction", "Cancel" and "OK". Three things must hold: the message appears among the dialogs, the first column of data row 30 stays empty so no result is written back, and the SOPOrder count does not change. Then I press Extract, answering "OK". The same message must appear, and the stock code WIDGET01 must still sit in its cell, which shows the rows were not cleared or rewritten.

The other case is the ordinary Extract on a sales invoice sheet that has no edit tags and maps TLStock, TLDesc, TLQty and TLUnitPrice. Here Extract should offer the product criteria, answered "Yes", "Overwrite All" and "OK", and report "written 1 records". Row 30 should carry the category heading "GEN, General" in the stock column with the other cells blank. Row 31 should hold WIDGET01, Widget, an empty quantity and the customer's price of 4.5.

Checking all five columns of both rows as joined strings catches any shift in the layout, a quantity that gets filled in by mistake, or a price that falls back to a list price. A record count of 1 next to two written rows confirms that category headings are not counted as records. Purchase sheets probably need their own pricing rule, but that is left for another test.